The test SendSmsCode_MakesACodeForThePhone does not check what it claims. It sends a sign-in code to one new phone, then checks the code format for a second, different new phone, which sends its own code. The test should check the code of the phone it actually sent to, so that a missing code for that phone makes it fail.

Right now the SmsCode helper fires NetSendSMSCode for the given mobile and then reads the stub's /stub/smscode endpoint for that mobile. The test fires its own NetSendSMSCode for NewPhone() and checks OPRes.Code. It then calls SmsCode(NewPhone()). Because NewPhone increments a counter, that is a second phone with a second send, and the format assertion only covers the helper's own send. The code made by the send under test is never looked at. The optional type parameter on SmsCode is probably unused elsewhere, so I can drop it and always send SIGNIN. Any caller that passes a type still needs a check.

I will split the stub lookup out of SmsCode into a separate LastCode(mobile) that only reads the code. SmsCode keeps its send-then-read behaviour by calling it. The test keeps its phone in a local variable, fires the send under test with it, and asserts against LastCode(phone). A second send would not work here, because it would overwrite or hide the code being tested. The test then pins two things: the reply code is 1, and a six-digit code exists for the same number.